Sign-in fails for anyone whose email address has an apostrophe in it, such as an O'Neil. Several lookups made after the user ID is found break on that character, so the user never gets in.

Sign-in also crashes in a year that has no PSF entry yet.

A third problem: if a first attempt is rejected, for example because the user ID was mistyped, fixing the ID and tapping log in again still fails. The password box no longer holds what the user typed.

All three should just work, and a mistyped ID should be fixable without retyping the password.

The log-in handler trims the two entries and then writes the output of `Utilities.Encrypt_Decrypt` back into `userPassword.Text`. If the attempt stops early, say at "User ID not exist.", the box is left holding the ciphered text. A second tap ciphers that text again. The queries then compare against a password the user never typed. The fix is to keep the ciphered value in a local `strPassword` and leave the entry alone. `Settings.LoginPassword` and the password queries use the local. The box keeps showing what was typed, and every tap ciphers it exactly once.

After the user ID lookup, the email read from `AspNetUsers` is pasted between quotes into a long run of queries. Some use `strEmail` and some use `Settings.UserEmail`, which hold the same address. These queries read the confirmation check, the first-login check, the password, `sa_Pa` and `Hr_Pa` checks, `AccessFailedCount`, `isPswChange`, `EmployeeID`, SIM number, picture, display name, department, start-up page, and the four `ASPUserRights` columns. An apostrophe in the address ends the literal early, so the query errors or matches nothing.

The deletes on the work-station tables and the `ASPUserLogin` update are built the same way from `Settings.LoginEmailID`, which probably contains the email too. `EmployeeID` is pasted in unquoted for the subordinate count and the business lookup.

The code already escapes the user ID and password with `SqlText`, so doubling quotes at each remaining site is the obvious alternative. I don't want that. It is one more call to forget at each of roughly twenty places, and it is easy to miss one. `Utilities` already has `WithParameters`, which takes a query delegate, the SQL, and a name-to-value dictionary, and sends the values beside the SQL. It is private today, so it has to become public.

Each call keeps using `DBContext.ExecQrySclrERP` or `DBContext.ExecQryERP` through the helper. I'll build one dictionary `pUser` holding `@Email` once the email is known. Later I'll add `@EmployeeID` after it is fetched, and `@LoginEmailID` after `Settings.LoginEmailID` is set. The password goes into a copy of that dictionary, `pPassword`, used only for the three password checks, so it isn't sent along with every later query. `EmployeeID` now travels as a string parameter where it used to be a bare number. SQL Server should convert it for the comparison, but it's worth confirming against the real column types.

The PSF lookup reads `PSFNo` for 1 January of the current year, strips the `500-PSF-` prefix and converts the rest to an integer. When no row exists the scalar comes back empty and `Convert.ToInt32` throws partway through sign-in. I'll set `Settings.PsfNoCurrent` to an empty string in that case and keep the `%` plus number form otherwise. Whatever consumes it later will probably need a look to be sure an empty value is handled.

The tests should sign in a user whose email is changed to contain an apostrophe. They should expect `PsfNoCurrent` to come out as "%12" and one `ASPUserLogin` row to have `FetchData` set, which proves the `LoginEmailID` update matched. A run with `tblPSF` emptied should expect an empty `PsfNoCurrent`.

A UI test should type an unknown ID with the right password and wait for the popup. It should then check the password box still reads what was typed, correct the ID, tap again, and land on `AppStartPage`.